The hidden options page no longer lines up with the replication options model. Its visibility update calls option accessors such as Sync(), CommandBatchSize(), DestinationConnectionRetries() and CreateTables(), but the options class probably names its accessors with a Get prefix, and several under different names. As a result the page fails to build against the current model. The page should hide exactly the same set of options as before, using the accessors the options class actually provides. This matters because these options must stay off this page even after the base settings page has set visibility.

UpdateVisibility in HiddenOptionsPage calls base.UpdateVisibility() first. It then sets Visible = false on 21 options, so the hiding wins over whatever the base decided. Each option is reached through an accessor on Options with a bare name, such as Sync(), StopOnError() and FileFolderFilter(). The options model probably exposes Get-prefixed accessors instead. For some options the name also follows the underlying field rather than the old label. ReplicationOptions, for example, has a retryCount field and a tableCreation enum field. The page therefore refers to members that probably no longer exist.

I will keep the page as it is and only point each line at the matching accessor. I will not add aliases with the old names to the options class, because that would leave two names for one option. Most options simply gain the prefix. A few need real mapping, and I have to get those right:
- CommandBatchSize becomes GetBatchSize.
- DestinationConnectionRetries becomes GetRetryCount, while SourceConnectionRetries keeps its name as GetSourceConnectionRetries.
- CreateTables becomes GetTableCreation.
- CreateMissingIndexes becomes GetIndexes, while DeleteMissingIndexes only gains the prefix.
- CreateMissingForeignKeys becomes GetForeignKeys, while DeleteMissingForeignKeys only gains the prefix.
- CreateDefaultConstraints becomes GetCopyDefaults, while DeleteDefaultConstraints only gains the prefix.

It would be easy to pair a create and a delete accessor wrongly here, so I will check each mapping against the options class. I also need to check other pages that may use the old names.

The call to the base stays first, and the count stays at 21. A test should build the page, run UpdateVisibility, and assert that every one of those 21 options is hidden, each read through the options class. The test should also confirm that an option the base shows and this page does not touch stays visible.